Three gameplay rules have no test coverage. An achievement's crystal prize should fill the player's crystal stores and stop there; today's test expects the full 5000 whatever the stores can hold. The "rich man" achievement should count crystal collected from the mines, not crystal held, so a fresh player starts at "0 / 10000". A super soldier trained from one card of each kind should appear in the troop review, named and at level 1. Each of these is visible to players, and each needs a test against the real server so a regression gets caught.

The existing achievement test builds seven buildings ("b1003", "b1007", "b1008", "b1010", "b1011", "b1012", "b1013"), waits for the pick button, and expects crystal to rise by exactly 5000. That only holds if a reward can push crystal past what the stores hold. The rule we want is that rewards stay within the stores. The other suites are moving the same way: a code-redeemed crystal prize with no crystal store leaves crystal unchanged, and a shop refill is bounded by the room left. So the test has to stop asserting "+5000".

I swap the last building for "b1004", which per the new comment is the crystal store. That gives the player a defined capacity from `CityBuildingCtrl.GetMineralTotalCapacity()`. Before picking, I assert that current crystal lies strictly between capacity − 5000 and capacity, so a full 5000 would overflow and the cap actually matters. Without that bound the test could pass trivially. After clicking the pick button I wait for crystal to equal capacity exactly. The second call of RPC 2101 for "1001" must still give "成就尚未达成" and leave crystal at capacity. I considered keeping "+5000" and just adding room, but that would never exercise the cap.

For the rich man's achievement (slot 1003 in the achievement list), the point is the difference between held and collected. A freshly logged-in player holds some crystal, and the progress label must still read "0 / 10000". Then I advance 61 × 30 frames, a bit over a minute at the usual frame rate, until the collection icon shows over "b1001_01". I record crystal, click the icon, and wait for it to rise. The progress must then read exactly the crystal gained, "(after − before) / 10000". Comparing against the delta rather than a fixed number keeps the test independent of the home base's output rate. It also fails if the counter tracks total crystal held.

The super soldier test needs setup the client cannot do on its own: cards from earlier research. I write one of each kind, keys "1" to "9", into the server player's `SuperSoldierCards` dictionary by reflection. The client only learns about the cards with the activity list, so I count "[1026," lines in the traffic log, call RPC 1045, and wait for a new reply before opening the event. That avoids a race where the panel opens with stale data. Building "b1003" first is probably needed for training to be possible. After training I wait until `UserData` holds "s021", close the event, and open the troop review through the main control button and Btn4.

I find the slot through a small helper that searches the review list for an "Icon" sprite whose sprite name is the soldier type. Slot order depends on what else the player owns, so a fixed index would be fragile. The helper returns null while the list or the slot is missing, which lets `FramesUntil` poll it. The slot must show the name "金刚雷神" and "Lv 1". A soldier that is missing, unnamed, or at level 0 is exactly what this should catch.

Nothing else in this file needs to change. The production behaviour behind these tests (capping rewards, the collected-crystal counter, how trained soldiers enter the review) lives elsewhere and still needs checking when I run them. I also need to confirm that `Func` resolves in this file's imports.